Negative time differences show the wrong value: a time of -5.5 seconds comes out as "-" followed by "-1:54.500" instead of "-0:05.500". Also, after a zero clears the label, the same non-zero time can fail to reappear. Both need fixing so the time label reads correctly.

`SetTime` computes `min` with `Mathf.FloorToInt(time / 60)` and `sec` as `time - min * 60`. For a negative input, floor goes toward minus infinity. So -5.5 gives min -1 and sec 54.5, and the sign prefix is added again on top of a negative minute. I want to split the magnitude instead. Taking `Mathf.Abs(time)` for both `min` and `sec`, while the `time < 0` check still picks the "-" or "+" prefix, gives "-0:05.500". Positive values keep the same result, since Abs changes nothing for them. A test should pin -5.5, -125.5 ("-2:05.500"), and 125.5 with isTimeDiff set.

The zero branch clears the text but never updates `lastTimeSaved`, so the previous non-zero value stays cached. The comment says the next non-zero value always redraws, but the code before this branch probably returns early when the new time equals `lastTimeSaved`. If so, setting X, then 0, then X leaves the label empty. That comparison still needs a look. Setting `lastTimeSaved = 0` in the zero branch makes the following non-zero value differ from the cache, and I will correct the comment to match. A test should cover the X, 0, X sequence.